The string helpers in the Account.Function namespace are hard to read. In decodeasc, the locals ss, sss and ssss differ only by how many s's they have. In ShrinkURL, a local named strUrl sits next to the parameter strURL and differs from it only in case. Rename them so each says what it holds, without changing behaviour, so the helpers are easier to maintain.

decodeasc walks a comma-separated list of character codes. It keeps the unread remainder in sss and slices the next code into ss. It converts that code with Convert.ToInt16 and Convert.ToChar, then appends the result to ssss. The loop runs while IndexOf(",") is greater than zero, so a code after the last comma is never decoded, and an empty leading field stops the loop. I rename the variables to code, rest and decoded and leave the loop and its conditions exactly as they are. Behaviour should not move in a readability pass, so that trailing-code behaviour stays as it is.

In ShrinkURL, the local strUrl differs from the parameter strURL only by case, which invites mistakes. Since it holds the API request address, I call it strApiUrl. I keep the ToLower call and the request code unchanged. The other helper classes are getting similar tidy-ups, so this fits that work. A test should check that decodeasc returns the same string as before for inputs with and without a trailing comma.